The test scene that builds the Phoenix boss fight gives the boss no feedbacks for the King's death. When the King falls during the fight, nothing in the room reacts. There is no death screen, and the flow that should reload the tower level never gets exercised. The Phoenix scene should wire up the room's King-death feedbacks the way the real room does. Then a test can check that killing the King mid-fight shows the death screen and loads the level again.

Today the Phoenix scene builder configures the boss controller with a long list of fields: the room animators, warning times, the interphase camera target, the power fragment and the demo Fungus feedbacks. It sets nothing for the King's death. The controller's FB_KingisDead reference is therefore left empty. No component in the room listens for the King dying either. So a test that kills the King mid-fight cannot observe a death screen or the level reload. That is the gap I want to close.

I plan a small static helper beside the other builders. It creates a feedbacks object on the room named "KingIsDead", using the same Fb helper and passing the DeathScreen prefab from EngineLoop. It then attaches an EventOnKingDie to that object, pointing at those feedbacks, and returns them. I'll pass the result to the boss as "FB_KingisDead". Hanging the listener on the room rather than the boss follows the idea that these are the room's feedbacks. Building them inside the boss setup would blur that. The field name's odd casing has to match the controller exactly, or the reflective setter won't find it.

The unused System import can go as well. The new Phoenix test should build the King and the story, start the boss, let it run for a moment, then kill the King. It should assert three things: "DeathScreen(Clone)" appears quickly, the King object is eventually gone, and the active scene is KingScene.Level. It should also check for no engine errors. Other boss scenes, like the Cradle one, probably need a look for the same wiring.